Clicking the SPViewer command does not reliably find a stored procedure. It searches the solution instead of the .sql files in the folder named in C:\XMLFile.xml. When the script says "CREATE Procedure Name" without the dbo. prefix, it is never found. If the settings file is missing, the command fails outright. It should search the configured folder, find procedures with or without dbo., and still run without a settings file, returning no results.

Right now the handler opens C:\XMLFile.xml with an XmlTextReader and no guard, so a missing file throws before any search starts. The reader is also never disposed. The search sets Find.Target to vsFindTargetSolution, so the folder and FilesOfType = "*.sql" settings are probably ignored. The fallback search without "dbo." sits in a catch block, and Find.Execute reports "not found" through its vsFindResult rather than by throwing. So that fallback only runs when something else goes wrong, never when the dbo. pattern simply misses.

I'll wrap the reader in a using block inside a try, and let a failed read leave path empty. Both searches will target vsFindTargetFiles. The fallback already exists in the catch. Rather than copy the whole search block into an if, I'll check fResult for vsFindResultNotFound and throw InvalidOperationException to reach it. Using an exception for flow control is a bit crude, but it keeps one copy of the fallback. The empty catch also swallows malformed XML, which I think is acceptable here. With no settings file, path stays empty, and I need to confirm the folder search then returns nothing rather than erroring. The test should cover two things. First, a file containing only "CREATE Procedure GetOrders" in the configured folder is found. Second, after the settings file is deleted, the click still succeeds and the results are empty.